When the sale lead list fetch times out, the app does not treat it as a timeout. The timeout handling is skipped, so the user gets the wrong kind of error. Each fetch also leaves its API client open. Timeouts should be recognised reliably, and clients should be released after every fetch.

The fetch builds a new AlraTor.AlraTorClient from GlobalClass.APIPrefix every time and never disposes it, so each fetch leaves a client behind. Its timeout branch catches Java.Net.SocketTimeoutException directly. Calls into the generated client probably run through a task that is blocked on, and that wraps the socket exception in an outer exception. The typed catch then never matches, and a real timeout skips the branch that records it as both a failure and a timeout. I want to test the innermost exception through GetBaseException in an exception filter on a general catch. Catching AggregateException and unwrapping it by hand would handle only one wrapper type. A non-matching filter lets other exceptions fall through to the later handlers exactly as before. One side effect is that Error_Str now takes the wrapper's message, not the socket exception's.

I make the client a using declaration so it is disposed when its block exits, including when an exception is thrown. The other screens that call this client need the same two fixes. A test should throw a SocketTimeoutException wrapped in an outer exception and check that the timeout flags get set. It should also check that an ordinary failure still reaches the general handling.